The last-online time and last-reported-retention time are saved in PlayerPrefs as text that depends on the device's culture settings and drops detail. On some locales they may not read back correctly, which could skew time counting and retention reporting. Both should be stored in a form that reads back exactly on any device.

Both setters in TimeCounterAndRetentionReporter now write the DateTime with a plain ToString(). That output follows the current culture's date pattern, drops sub-second precision and does not carry the DateTime's Kind. So a value saved under one locale may parse to a different date, or fail to parse, when read back under another locale. The elapsed times used for counting and retention checks then come out wrong. I will switch both setters to the "o" round-trip format. It is fixed regardless of culture and keeps full precision and Kind, so I don't need to pass a culture here. The analytics event classes have a related fix: they format with InvariantCulture.

The getters still need a look. They should parse culture-invariantly, ideally with DateTimeStyles.RoundtripKind, so that Kind is kept. They also need to handle values already stored in the old culture-specific form on existing installs. A test should save a UTC and a local value under a non-invariant culture, read them back under a different culture, and expect identical DateTime values and Kind.